The settings user-data export is driven in more than one test by the same four steps. These are: open settings, run the export command, answer the create-document picker with a file path, tap "OK", then wait for the export. The copies can drift apart. Tests should share a single way to export user data to a given file.

Right now a test in SettingsJobsTests exports user data inline. It calls OpenSettings, starts ExportUserDataCommand.ExecuteAsync without awaiting it, answers Intent.ActionCreateDocument with the target file, taps "OK", and only then awaits the export task. ReportDocumentsJobsTests.ExportedFiles repeats the exact sequence through SettingsJobsTests.OpenSettings. The ordering matters, because awaiting the command first would block on the picker that nobody has answered. That is a subtle detail I don't want duplicated.

I'll add an internal static helper next to OpenSettings that takes the file path and keeps the same order. Both call sites switch to it. Putting it in SettingsJobsTests rather than a new shared class matches how OpenSettings is already reused across test classes. Callers keep creating the temp directory and path themselves, since they open the zip afterwards. Behaviour shouldn't change. The existing tests, which should still pass and still see a valid zip, are what pin it down. The import cleanup in ServiceReportJobsTests is unrelated tidying.